The POS terminal integration does not reliably handle device replies. Over serial, each chunk is parsed alone, so replies split across reads are never recognized, and the port is closed after the first chunk even when the reply is incomplete. Every reply is also rejected because the "NPSP/ACK" header check compares the wrong number of characters. The network check step can decode into a stale buffer, and the serial check timer resends the transaction request instead of a check request. Transactions should complete correctly on both serial and network.

Right now SerialPort_DataReceived appends each chunk to receivedData but then passes only the new Message to ParseResponse. It also calls serialPort.Close() unconditionally after the first chunk. A reply that arrives in pieces is therefore never parsed whole, and the port closes before the rest can arrive. ParseResponse has a plain off-by-one: it takes Substring(0, 7) and compares it to "NPSP/ACK", which is eight characters, so the check can never match and every reply comes back Valid = false. It then advances position by 7, which would misalign the length field in any case. Both values should be 8.

For the serial handler, I'll parse receivedData rather than Message. I'll also close the port only once that accumulated data parses as Valid, and never in mode 2. Mode 2 probably involves follow-up polling through CheckTimer_Tick, which writes to the port again, so closing it there would break that step. Parsing twice in one call is wasteful, but it keeps the change small. The handler still raises the response text on every chunk, including partial ones, and I'm leaving that as it is.

In the network path, after the check request, chars is reused from the earlier receive. If the second reply is longer, GetChars overflows the old array; if it is shorter, leftover characters stay at the end. Allocating chars = new char[bytes] before decoding fixes both cases. CheckTimer_Tick currently sends BuildRequest(GetMode()), which re-issues the original request. It should send the check request, BuildRequest(1), and the doc comments need updating to match. Tests should cover a reply split across two chunks that parses as Valid, a header-only or malformed message that stays invalid, and correct field offsets after the 8-character prefix.